When the cashier takes a payment on a charge's restitution fee, the money never reaches the victim's side of the books. The restitution detail's amount paid and amount outstanding stay where they were, and so does the fee's own restitution amount paid. The restitution tab therefore still shows the victim as unpaid after the payment posts. A payment on a restitution fee should count toward that victim's restitution, on this case and on any other case responsible for the same detail. A payment that is taken back should undo it. Until then, the restitution records cannot be trusted.

Today cCaseFee.ApplyPayment adds the amount to AmountPaid, calls Recalculate, and passes the amount on to the fee's payment plan when PaymentPlanID is set. That is everything it does. A fee created from a restitution detail carries a RestitutionDetailID, but nothing uses it when money arrives. As a result tblRestitutionDetail.AmountPaid and AmountOutstanding never move, and neither do the fee's RestitutionAmountPaid and outstanding. The cashier posts the payment, but the victim's figures stay at zero paid.

I want to handle this inside ApplyPayment rather than in the cashier's post routine. A negative amount already means a payment taken back, so reversals follow the same path for free, and any other caller of ApplyPayment is covered too. When RestitutionDetailID is zero or less, the method exits after the payment-plan step, so other fees behave exactly as before. For a restitution fee, I update this fee in memory by adding to RestitutionAmountPaid and calling SetRestitutionAmountOutstanding, because the fee object is probably saved afterwards. I still need to check that the cashier actually saves it.

The detail itself, and the same detail's fees on other responsible cases, I update with plain UPDATE statements. Loading every related object would cost more. The fee query excludes this fee's CaseFeeID so its in-memory value is not doubled or overwritten. Null columns go through ISNULL. In each UPDATE the outstanding figure is worked out from the pre-update paid value minus the amount, because the right-hand sides read the old row values. So restitution amount minus old paid minus this amount gives the new outstanding.

The test should follow the real user path. First, create a case with a disposed charge, since the cashier posts nothing while charges are undisposed. Add a victim party, then add a restitution detail for that victim through ucCaseRestitution's add button and the frmRestitutionVictim dialog. Set the detail to 100 and create fees from the tab. Then mark the fee assessed, pay 100.00 in cash through frmCashier2, and post. It should check that the detail's AmountPaid and AmountOutstanding are 100 and 0, and that the fee's RestitutionAmountPaid in the database is 100. Reading that last value from the database also confirms the in-memory change on the fee actually gets saved.